The callback delegate types used between the AI components have single-letter names (CompilerGenerated.c, f, j, k, l and MyDele.m). Reading BaseAI, EnemyAI, RB_Base or EnemyDebutMove, you can't tell which callback a field or setter expects without looking up the signature. For example, the field onRoleBehaviorEnd and the setter Set_AnimationEndCall give no hint of their types. I'd like these delegate types to carry names that say what each callback is for. Every signature and every call site should keep behaving exactly as it does today. This is purely a readability fix so the AI wiring can be followed and maintained.

BaseAI stores four callbacks: onProcessHp, onProcessMp, onRoleBehavior and onRoleBehaviorEnd. It exposes setters for them and for the animation-end call. It also wires each skill behavior's end through rb.Set_EndCall, passing Skill_BehaviorEnd. All of these are typed as one-letter delegates. f takes the hp area, value, die effect info and the hitter. j takes an int value and a float rate. k takes an int behavior. l takes an index and a clip name. MyDele.m takes an EM_SKILL_BEHAVIOR. The letters carry no meaning, so every use forces a lookup. I plan to rename each delegate after its role: ProcessHpCall, ProcessMpCall, RoleBehaviorCall, AnimationEndCall, DebutMoveEndCall and BehaviorEndCall. These fit the existing Set_*Call naming in the class.

One option is to drop the custom delegates and use Action<...>. That would change the type identity that other components depend on. It would also lose the descriptive names that are the point of this work. So I'm keeping them as named delegates with identical signatures and only changing the names. onRoleBehavior and onRoleBehaviorEnd share the (int behavior) shape, so both stay on one type, RoleBehaviorCall, rather than being split into two. Set_AnimationEndCall is virtual. Any subclass overrides probably need their parameter type updated to match, and that still needs a look.

The rename has to reach every reference, or compilation breaks. That means the declarations in CompilerGenerated and MyDele, and the fun_end field and Set_EndCall in RB_Base. It also covers EnemyDebutMove's end_call field and Init parameter, and the delegate constructions in EnemyAI's setup. I'll search the project for any remaining uses of the old names. There is no runtime behavior to test. The build compiling cleanly, with the enemy debut-move, hp, animation-end and behavior-end callbacks still firing in play, is what pins it down.